When a melee attack lands through AttackDamage, the attacker's attack-ready handlers never run. Only its attack-end handlers see the target. Missiles already fire their ready events before the hit. Melee hits should do the same, so that ready-triggered skills and passives work for direct attacks too.

AttackDamage is called once the attacker's miss and knock rolls have passed. Today it runs DamageBegin, AttackedEvent and DamagedEvent, then LoseHP. Only after that does it look up the source's State to apply SuckBlood and fire the attacker's attack-end handlers. The atkReadyEvent list on the attacker's triggerCtrl is never touched on this path. The doc comment says the same thing: only attack-end handlers see the unit as attacked.

I'll move the sourceState lookup to the top, just after the early return. Then, before DamageBegin, if the attacker has any atkReadyEvent entries, I'll set triggerCtrl.attacked to this unit and call TriggerMethod on them. That way ready handlers can change the hit before damage is worked out, which is the order missiles use.

Edge cases: the source may be null or have no State, and then nothing fires. An empty event list skips the call altogether. The early return still stops everything, so ready events never fire on a hit that is ignored. The doc comment has to be updated too.

A test should attack with a unit that has a ready-event passive and check that the passive's effect applies on a direct hit.